Director.Instance can hand back a destroyed Director, for example after the PlotDirector object or its component has been destroyed, instead of making a fresh one. Creation can also skip adding a component it needs. Instance should always return a live, usable Director.

Instance calls GetInst() and falls back to Create() through the C# null-coalescing operator. Create does the same when it picks GetComponent<Director>() or AddComponent<Director>(). Director is a Unity object. Unity's overloaded == treats a destroyed object, or the placeholder the editor returns for a missing component, as null. The ?? operator skips that overload and only checks the raw reference. So a dead Director looks non-null, and Instance and Create both return it rather than building or attaching a new one.

I am replacing both fallbacks with explicit != null and == null checks, so Unity's lifetime check applies. Behaviour for a truly missing object stays the same. The GameObject.Find(...) ?? new GameObject(...) line still uses ??. I believe Find returns a plain null when nothing matches, but that line probably deserves a second look. A play-mode test should destroy the Director component, and separately the PlotDirector object, then check that Instance returns a live Director. It should also check that only one Director ends up on PlotDirector.